When the print catalogue (打印报表) is open and I go back to the screen catalogue (界面模版) to add a folder or copy a template, the print tree loses its folders. Each open catalogue should keep its own tree. The link menu should only be offered in the print catalogue.

Every rebuild calls tc.Nodes.Clear() on the tree being refreshed. It then calls CurrNode.Nodes.Clear() before setting CurrNode to a new Node. CurrNode is one field shared by all the trees, so the node it still holds can be the root the other tab shows. Clearing it empties that other catalogue. One reload path never makes a new root at all. It clears CurrNode and calls addnod2, which probably adds into it, so it reuses whatever root was left over, along with that root's text. That text is probably why the menuRelWin check on fullmenuname containing "打印模板" is unreliable.

The fix is to stop clearing the old root and to always start a fresh "NOD" root. The reload path names its root from tc.Name, "界面模板" or "打印模板", with image 3. The same clear appears in several other rebuild paths and has to go from each. The link check should test tc.Name != "PrnReport" and not read the node text. Tests should open the print catalogue and then return to the screen tab. After adding a folder, the print root's child count must be unchanged and "默认目录" must still be found; the same should hold after copying a template. menuRelWin should be disabled on the screen tree and enabled on a freshly opened print tree.